Right now a certificate's download settings can only be read by the program, not changed from it. These are the documents consulted, the first date, the e-mail address, and the municipality's NFS-e service details: the password, the phrase or login, and whether issued and taken notes are downloaded. Changing any of them means editing the configuration by hand. I want a per-certificate settings dialog in the download center that saves these values, so the download jobs pick them up afterwards.

This utility class only has readers for the municipal NFS-e values. Each one calls ConfigDownCenter.GettingValue with a key built from the CNPJ: ".MunicipioPassword", ".MunicipioPhraseOrLogin", ".NfseServicePrestado" and ".NfseServiceTomado". The two text values default to an empty string. The two booleans default to true, so a company with nothing stored downloads both kinds of note. Nothing in the application writes these keys, so the new settings dialog has no way to save what the user types.

I'll add a writer next to each reader. Each writer calls ConfigDownCenter.SettingValue with exactly the same key string as its reader and passes a scratch ref value. That is an empty string for the texts and a null bool? for the booleans, matching what the getters pass. I could have the form call SettingValue with literal key strings, which is what the SAT test helper does today with ".sat.DocumentTypesToList". But then a key exists in two places, and a typo would silently save to a key nobody reads. Keeping each key next to its getter avoids that. ConfigDownCenter gets the same kind of writers for document types, retroactive date and e-mail.

The booleans need care. Because the default is true, unchecking Prestado or Tomado has to store an explicit false. Leaving the key unset would read back as enabled. Saving an empty password or phrase stores the same value as the default, which is fine.

A test should open the dialog, save, and check that each getter returns what was entered. In particular, it should check that unchecking Tomado or Prestado reads back as false.